When a TMG project is imported, sentences built from TMG templates come out wrong. [P] always names the first principal, even when the sentence is written for the second. [PO] does not name the other principal. [L] gives no place preposition. Memo parts such as [M2] are not filled in. The period TMG adds at the end of a sentence is missing.

The TMG test project needs to cover this, so that a marriage sentence reads correctly for each principal and for a witness. Without that, imported sites read badly and regressions go unnoticed.

The TMG test project builds its tables in memory. Today the Marriage tag type (ETYPENUM 4) has an empty TSENTENCE. The marriage event in the G table has PLACENUM 0 and an empty EFOOT. Only the two principals, persons 1 and 2, are attached to it through the E table. Nothing in this fixture can exercise principal switching, places, memo parts, witness sentences or end punctuation for a two-principal event. The birth sentence covers only [P], [D], [L] and a witness.

I am changing the TMG sentence parser elsewhere. [P] and [PO] will map to the current principal and the other one. [L] becomes the place with its preposition. [M1] to [M9] become memo parts. A closing period is added when the template has none. To test all of that end to end, the fixture needs a realistic marriage.

I'll give the Marriage tag type a template with two role sections. The first is "[P] and [PO] married <[D]> <[L]>< at [M2]>". The second is a witness section for roles 00002 and 3, reading "[W] witnessed the marriage of [P] and [PO]". Neither section ends with a period, on purpose, so the added end punctuation is what a test will check.

The marriage event gets PLACENUM 2. That place is already used by the births, so the place table should not grow. Its memo is "in church||St Mary's", so [M2] should resolve to the part after the "||". The conditional "< at [M2]>" should then read " at St Mary's". I'm also adding person 3 (Ann) to event 2 as a non-primary witness with role "3" and sequence 3.

That changes the existing assertions in this file. The witness count for the first data set goes from 5 to 6. The Marriage tag type's Roles were asserted empty; now they come out as "00001" and "00003". The role written "3" in the E table is probably normalized to five digits on import. Role 00002 in the template does not appear, probably because roles are only created for those actually used by witnesses. I should confirm this against the role-building code rather than assume it. The event count stays 3, and the other assertions should be unaffected.

I considered adding a separate event or a second project rather than altering the existing marriage. But the marriage already has two principals and feeds the family tests, which check the tag type name and the circa date. Enriching it keeps a single realistic fixture. The date "118800000020000000000" keeps giving Circa. Person 3 is Ann, the child, so having her as a witness does not disturb the Children assertion.

The sentence test should build the project and convert it. It then formats the marriage for Mary (person 2): with [P] as the current principal and [PO] as the other, the expected text is "Mary Brown and John Smith married circa 1880 in Springfield, Kent, England at St Mary's." For Ann as witness it expects "Ann Smith witnessed the marriage of John Smith and Mary Brown." This pins down current-principal mapping, the [L] preposition, the memo part and the trailing period. In this file the assertions only pin down the witness count and the role names.